The tree-filling code in ComputerTreeForm freezes and unfreezes form painting through the ScanUtilities helper. Across the project those shared helpers are being consolidated under NTFSManagerCommon.mGlob. This file must follow, or it keeps depending on the old helper module. Painting still has to be suspended while nodes are added and released at the end, exactly as it is today.

Two routines in this file follow the same pattern. Each refreshes ATTreeView and locks redraw of the owning form by passing ATTreeView.FindForm().Handle.ToInt32 to ScanUtilities.LockWindowUpdate. Each then sets NTFSManagerCommon.mGlob.Processing to True, fills nodes, resets Processing, and calls LockWindowUpdate(0) before restoring the default cursor. The sibling partial files of ComputerTreeForm and frmAccLoadDlg are moving the same calls, along with Quotes and ISEmpty, onto NTFSManagerCommon.mGlob. This file is one of the remaining places still tied to ScanUtilities.

The simplest consistent change is to call NTFSManagerCommon.mGlob.LockWindowUpdate with the same arguments and at the same points. I leave the lock/unlock pairing and the Processing toggling alone. Adding a Try/Finally around the unlock would be a separate behaviour change, so I don't do it here. The comment about LockWindowUpdate(0) always needing to run still applies. I should probably check that mGlob exposes LockWindowUpdate with an Integer-compatible parameter, since the handle is still passed through ToInt32. I also want to confirm that no other call in this file still reaches into ScanUtilities.

A useful check is that filling the tree still suspends and then restores painting. After either routine returns normally the form should repaint, and the cursor should be back to default.